In GameData, the loop that rebuilds the investigator list from the comma-separated `InvestigatorIds` string keeps the split result in a variable called `array`. The name says nothing about what it holds. Rename it to describe its contents so the loading code is easier to read, with no change in behaviour.

The code splits `gameDataModel.InvestigatorIds` on commas and drops empty entries. It sizes `gameDataModel.Investigators` to the number of pieces. For each piece, it looks up an investigator in `MoMDBManager.DB.Investigators` whose `Id` equals `int.Parse` of that piece, and adds it when one is found. The comment above already notes two things: a non-numeric entry throws, and ids with no match are skipped. The only thing wrong is that the split result is called `array`, so a reader has to work back to the split call to know it holds id strings. Renaming it to `investigatorIds` fixes that locally.

I'm keeping this a pure rename. I could also move the `int.Parse` out of the lambda, use `TryParse`, or stop reusing the outer `investigatorModel`. Each of those would change behaviour or reach beyond a naming cleanup, and the comment describes the current throwing and skipping as the behaviour. The variable is local, so nothing else should need to change. Existing load tests, if there are any, should pass unchanged.